SelectNearest is meant to select the event within a second of the given time and select nothing if there is none. When no event falls in that window, it can jump to a much older event instead. It should select only an event within one second, either side.

The list is newest first. The SkipWhile drops events more than a second after arg, which is correct. The TakeWhile that follows only checks that EventTime - arg is below one second, so there is no lower bound. A negative difference always passes, so when nothing is near arg, FirstOrDefault returns the next older event however far back it is. That breaks the "no match selects nothing" promise in the comment. There is also a boundary gap. An event exactly one second after arg survives SkipWhile, because the test there is strictly greater, but the strict less-than in TakeWhile rejects it. So that event is never selected.

I'm keeping SkipWhile as it is. I'm changing the TakeWhile test to compare (EventTime - arg).Duration() with one second using less-than-or-equal. That makes the window symmetric and inclusive at both ends, and it fits with the SkipWhile bound. Tests should cover three cases: an event several seconds before arg with nothing nearer selects nothing, an event exactly one second before or after arg is selected, and a newer event inside the window is still chosen ahead of an older one.